Reading the minimum password length only works when the server's reply carries the OEM property as one flat dotted key. When a reply nests it as an Oem object holding a Draroro object, the value is not found and the minimum comes back as zero, so the real minimum is not applied. Both reply shapes should give the correct minimum.

Right now GetMinimumPasswordLength parses ResponseData and calls SelectToken with the quoted form "['Oem.Draroro.MinPasswordLength']". That matches only a literal top-level property whose name contains the dots. The GET is narrowed with QueryFilter, and the code assumes the select filter always returns the property under its dotted name. When the reply instead nests the value (Oem, then Draroro, then MinPasswordLength), the quoted lookup returns null. Convert.ToInt32 then turns that null into 0.

I try the unquoted path "Oem.Draroro.MinPasswordLength" first, which walks the nested objects. If that returns null, I fall back to the quoted single key with a null-coalescing operator. I keep both lookups because switching to the nested path alone would break servers that do return the flat key. If a reply somehow has both shapes, the nested value wins, which seems an unlikely case. When neither shape is present, the result is still null and becomes 0 as before; I'm not touching that behaviour here. The comment in GetMinimumPasswordLength and the one above the QueryFilter append both say the property arrives only as a top-level key, so both need rewording. Tests should cover a nested reply, a flat dotted-key reply, and a reply with neither shape, which should still come out as 0.